Several private constants across the codebase still carry a `k_` prefix, while the rest of the code now avoids that style. We want these constants named without the prefix so naming is consistent. No behaviour should change, including any stored keys, file names or accepted date formats.

This date-parsing helper keeps a private static readonly array, `k_Formats`. It holds the public `format` plus "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd". `Parse` passes this array to `DateTime.TryParseExact` with the invariant culture. The `k_` prefix is the only odd thing here. Other classes share it too: the crash reporter's log file name, the remember-login key in `AppConstants`, and the saved-credential keys in the user data class. I'll rename the array to `Formats` and give the others descriptive names like `CrashLogFileName`. That beats a shorter bare name.

This is purely a rename. The array contents and the `TryParseExact` call stay the same. The string values in the other files stay the same too, which matters because PlayerPrefs keys and the crash log file name are read back on later runs. The fields are private, so only in-class uses need updating, and the compiler will catch any I miss. Any existing parse tests should still pass unchanged. A quick check worth keeping: all three formats still parse, and blank input still returns null.